On the admin page for editing a user, the stored password is written into the page as the value of both password boxes and a hidden field, so anyone who opens the edit form can read it in the page source. Editing a user must keep working: saving without touching the password keeps the old one. Separately, renaming the logged-in account should still log that user out.

When the page loads, it reads the user with a data reader and copies `dr["pass"]` into the value attribute of `txtPassWord` and `txtSubPass` and into `HF_Pwd`. On save, `ischange` is set when the submitted password differs from that hidden value, and `passWord2` goes to `UpdateUser`. I'll fill all three fields with one random `Guid` string per load instead. The existing comparison then still works: an untouched form posts back the placeholder, and a typed password differs from it. I prefer this to blank fields meaning "unchanged" because the form probably validates that the two boxes match and are filled, and a placeholder keeps that flow as it is. In the not-changed branch, `passWord2` would now hold the placeholder, so I re-read the user via `GetOneUser` and use the stored `pass`. If the record no longer exists, it falls back to the submitted value, and that fallback probably still needs a look.

The logout check compares the new `userName` with the cookie. If you rename your own account, the check misses and you stay logged in under a stale name. I'll save the original `admin` value in `ViewState["name"]` at load time and compare against that. Tests should check that the page source does not contain the stored password, that an untouched save keeps the old password working, that a real change takes effect, and that renaming yourself clears the cookie.